After signing in, the Saved Games button should open the cloud saves directly, not show the "Sign in to use cloud saves" prompt again. Loading a cloud save should also put the saved progress back, such as gold, so the feature works end to end.

The test already covers the signed-out path. Clicking the cloud feature shows "Sign in to use cloud saves" in MessageText, and MessageYes leads to SignIn(). It also saves through CloudSave, which shows "Game saved" as MessageTitle. Nothing yet checks that SavedGames behaves once the player is signed in, or that a save can be read back. My guess is that the SavedGames handler still uses the sign-in prompt whatever the state is, or that the load path is not hooked up to apply the data to GamePrefs. I still need to check the handler and the services code that goes with it.

Right after SignIn, I'll have the test click SavedGames, wait briefly, and assert that MessagePanel is not active. After the cloud save, I'll set GamePrefs.gold to 1 and dismiss the message. Then I click SavedGames again, confirm the load through MessageYes, and assert that gold equals the earlier gold + 5. The + 5 is what the earlier part of the test should have added to the saved value. This shows the load overwrites local state with the saved value instead of merging with it.